The notch rows in the grid need a cell that shows where each notch sits in MHz, as "start / width" with two decimals. It should refresh whenever the notch start or width is edited, so users can read real frequencies and not just raw carrier indices. The notch handlers must also keep working now that the grid's value-changed events carry general values, not only decimals.

When the start or width spinner of a notch row fires, onNotchStartChanged and onNotchWidthChanged check e.Value against fixed ranges. Start must be from -16384 to 16383 and width from 0 to 16383, both ends included. They store the value in m_NotchParams with Decimal.ToInt32, call UpdateSubItems, and pass the same args on to NotchParamsChanged. I want the row's UpdateSubItems to fill SubItemNotchInfoMHz. It should convert m_NotchParams.Start and Width into MHz through C2Utils.C2Calcs.Notch2MHz, using the row's m_StartFreq, m_Bandwidth and m_GuardItv, and format each result with "##0.00" joined by " / ". Notch2MHz returns its results through pointers, so the method has to be unsafe, with two local doubles whose addresses I pass in. A plain call on every start or width change is simpler than caching anything, and the row already calls UpdateSubItems at both points.

The combo-box cell assigns e.Value straight to SelectedObject, so ValueChangedEventArgs.Value is probably an object now. The numeric comparisons and Decimal.ToInt32 therefore need an explicit cast to decimal, the same cast EvdariaSubItemUpDownNum uses. The rejection rule stays the same: an out-of-range value leaves the stored start or width alone. Tests should pin the exact text for a known start and width, that it updates after each edit, and that values just outside the bounds are rejected.